The overdue warning-letter preview is a near-copy of the overdue student list preview. It has its own viewer setup, splash handling, no-data message, Abort result, error logging and maximizing. Only the report file and the fee-details table differ. Any fix to the shared preview behaviour has to be made twice, and the two forms can drift apart. The letter preview should reuse the overdue-list preview and keep only what is specific to the letter: the rptWarnningLetter.rpt layout with the class's fee details in its second table. It should keep its own window title from its tag.

Today FrmPrintingOverdueWarnningLetter is a plain Form that builds its own CrystalReportViewer in InitializeComponent. It keeps private copies of m_DataLayer, ClassID and StudentIDs. Its PreViewReport sets DialogResult to None and shows FrmSplashProcessReport. It fetches the letter data and the report header, then loads rptWarnningLetter.rpt. It binds the header subreport, Tables[0] and Tables[1], the last one from GetFeeDetailsByClass(ClassID). If the main data is null it warns with FrmReport.NoDataMessage and sets DialogResult to Abort. It logs any exception through ALDA_Lib.LogError and maximizes the window. The viewer's Load handler registers the form in frmMain.openForms. Nearly all of this has nothing to do with the letter.

The same duplication is being taken out of the score reports. There, FrmPrintingClassScoreCompare and FrmPrintingTopNStudentScoreByOffer now derive from an abstract FrmPrintingScoreReport that owns the viewer, the splash, the no-data path and the logging. Those subclasses supply ReportData and NewReport. For the overdue letter, the closest shared shape is FrmPrintingOverdueStudentList, since it takes the same data layer, class id and student ids. So I make the letter form a subclass of it. I pass dl, CID, SIDs and the tag "FrmTELLERA.contextMenuClassPayment.mItemPriningWarnningLetter" to its constructor. The base presumably applies the tag before calling Helper.GetTextByControl, as the score base does, so the title still resolves from that key. That needs checking in the base.

The only override is NewReport. It creates a ReportDocument, loads rptWarnningLetter.rpt by temp copy, and binds Tables[1] to the class's fee details. I do the fee binding here, not through a separate hook, because it is the only other difference. A dedicated extra-table hook would only serve this one form. The override reads m_DataLayer and ClassID, so both must be accessible from the base, probably as protected fields.

There is one thing I must confirm in FrmPrintingOverdueStudentList. The old letter fetched its rows with GetOverdueWarnningLetter(ClassID, StudentIDs). The base needs to produce the same rows for the letter, or let subclasses choose the query. If the list and the letter use different queries, the base needs an overridable data method. I also need to check that it still binds rptReportHeader.rpt and Tables[0], shows the no-data message with Abort, and registers in frmMain.openForms. The old letter also reset DialogResult to None before loading. Whether the base does this still needs a look.

On edge cases: the base constructor probably runs the preview, so NewReport is called before this constructor body runs. That is fine here because the subclass has no fields of its own and everything comes from the base. Fee details now bind inside NewReport, before the header subreport and Tables[0] are set, instead of after. That order should not matter to Crystal, but I will keep an eye on it. If GetFeeDetailsByClass throws, the failure still lands in the base's catch and log, assuming NewReport is called inside its try. The window's starting size will come from the base's designer code and may differ slightly from this form's own.

For testing, I would open the warning letter for a class with overdue students. It should show a maximized preview titled from the tag key, with the header, the students' letters and the fee details in the second table. A class with no overdue data should give the no-data warning and an Abort result. The overdue student list should behave exactly as it did.